When a factory shipment of several sheets is received at a warehouse that keeps more than one book, part of it may be received into one book and the rest into another. Today the shipment does not end up marked as fully delivered (完全交付) in that case, even though everything has arrived. The arrivals in every book of the warehouse should count toward completeness, so the shipment is Done once all of it has arrived, whichever books it went into. A receipt of only part of it must still leave the shipment open. A regression test should cover this.

The test helpers drive 接收工厂到货(按发货) through the UI. PickShipment opens frmSelectDelivery, puts the current cell on the row whose Delivery_ID is D, and presses btnOK. It never touches the sheet list, so whatever the dialog ticks by default is what gets received. Receive wraps this: it picks the shipment inside frmSOSheet, lets the caller edit, sets the record number and presses OK. To test a shipment split across two books, I need to receive only one sheet in the first pass, and the helpers cannot do that yet.

I'll give PickShipment an optional SID and have Receive pass one through. When SID is given, the helper walks the rows of the dialog's cfgSheet DataTable and sets 选择 to true only on the row whose SID matches. When SID is 0 it walks an empty array and leaves the dialog's own ticking alone. The parameter is optional, so every existing caller behaves as before. I prefer this to a second near-copy of the helper, because the only difference is which sheet stays ticked.

The new test J17 builds the case from existing pieces. NewShipment creates a shipment of 40, and I read its single sheet's SID. A second NewShipment of 30 gets its sheets moved onto the first delivery with an Update of Account_Delivery_Sheet.Delivery_ID, which gives one shipment of two sheets. Then I create a second ledger table from Ac_Pro_Create_Ac_Table, a Bu_Ac row for 二号帐 of type 在外仓库帐 that shares the site's Inv_Table, and a Bu_W_Ac link to the warehouse.

The main window opens on the last book, so the first Receive, limited to the 40 sheet, lands in 二号帐. It must return no messages, and Account_Delivery.Done must still be false because only part has arrived. Next I click the 外库帐 entry in cboAcBook and receive again with no SID, which takes the remaining sheet. After that, Ledger(S) should hold 30 in its first row and Done should be true. This is the case that currently fails. The second receipt, judged by its own book alone, probably sees only the 30 and never counts the 40 sitting in 二号帐.

On the production side, the completeness check probably has to add up what arrived for the shipment's sheets across every book's ledger table, not just the book being posted to. t_Account_Delivery already builds per-book unions over Bu_Ac.Ac_Table in Content_SQL, which suggests the shape. I'm turning its inlined Book_ID and ADS_ID list into @p parameters that it adds to a Values list, so the same builder can be fed to a parameterised query. Delivery_get_Content_Account_Details then passes those values to PTable. The check probably has to run inside the receiving operation's transaction, so it can see the ledger lines that operation has just written. For that I'm adding a PTable overload that takes a SqlTransaction and falls back to the plain PTable when none is given, with PRow(T, …) built on top of it. I'm also making Op.Transaction public so the code running the check can pass the transaction in. Where exactly the Done decision is made still needs a look.

Edge cases for the test to pin down: a partial receipt must not set Done, and the second book must really be a different ledger table. Keeping Inv_Table shared avoids inventory-side differences muddying the result. The ledger assertion also confirms that the first line in the original book holds the 30.